Much of the UI code goes through members of `Program.Controller` and `Program.Localizer` whose names say nothing about what they are, such as `ezl`, `cyq` and `fae`. In the log viewer, for example, nobody can tell from reading it that `ezl` is the application logger or that `cyq` returns translated text. This slows down every change to these panels and makes mistakes more likely. These members should have descriptive names everywhere the UI uses them, so the code can be read on its own. Nothing the user sees or does should change.

In the log viewer, initialisation sets `cb_logLevel.SelectedIndex` from `Program.Controller.ezl.Level` and `cb_logAutosave.Checked` from `ezl.Enabled`. `OnSettingsChanged` fills the label, button, checkbox and combo items through `Program.Localizer.cyq` with `LangKeys.Log` keys. The selection handler casts the index to `Logger.LogLevel`, writes it back, and reloads `txt_Log` from `ezl.Contents`. The autosave handler writes `Enabled`. The logic is sound. The problem is that `ezl` and `cyq` hide what they are. Only the context shows that `ezl` is the logger and `cyq` is a translation lookup.

I want to rename these members where they are declared and change every call site to match. I will not add descriptive wrapper properties next to the old names. Keeping both names leaves two ways to reach the same object, and the unclear name would stay in use. A plain rename lets the compiler find every use that was missed. So `ezl` becomes `Logger`, `cyq` becomes `Translate`, and the controller's `fae` becomes `DataSet`. The members on the data set rows and tables get names that say what they hold, such as `ExtensionColumn`, `RemoveAssociationRow`, `IsAdditionalApp`, `IsSelected` and `Name`.

Naming the controller property `Logger` needs care, because `Logger` is also the type used in the `(Logger.LogLevel)` cast. In this class the property is always reached through `Program.Controller.Logger`, so the bare `Logger.LogLevel` should still bind to the type. I still need to check that `LogViewer` and its `BaseControl` base have no member named `Logger` that would capture the name. The comments about list order matching the `LogLevel` enum order stay true, because the item order and the casts do not change. The licence feature check that decides whether levels 2 and 3 are offered also stays as it is; only the translation calls inside it change.

The rename reaches well beyond this file. `FileAssociationPanel` uses `fae` to select and remove associations and to build the icon columns from the applications table. `FreeVersionPanel` and `WizardForm` call `cyq` for labels, titles and link URLs. Probably other panels do too, so I will let the build show every remaining use instead of searching by hand. The quoting of single quotes in the `Select` filter must come through the rename unchanged.

Since this is meant to change nothing in behaviour, the first check is that the solution compiles with no old names left. After that, a test should confirm three things. The log level combo shows two items without the feature and four with it, and its selection follows the logger's current level. Choosing a level sets `Logger.Level` and refreshes the log text. Toggling autosave sets `Logger.Enabled`. A quick check that labels still show translated text in more than one language would show that `Translate` behaves as `cyq` did.